The Data Microprocessor Setup screen no longer builds or behaves correctly because it still uses old names. It checks settings providers against "Zenith.DataLink…" type strings and uses enumeration members that the shared enumerations no longer define under those names: the setup-save privilege, the USB offline device type and the DataLink message type. Please bring this screen in line with the current Renritia naming. Advanced models should again be gated on advanced USB mode, saves should be audited, USB file paths should be trimmed, and the standard-controller meter warnings and restart should fire again.

This screen decides several things by comparing against names. When a model is written, it looks up controllerSetting.Providers[selectedModelNumber].Type from the "SettingsStrategy" section. If that type is "Zenith.DataLink.AdvancedSettingsStrategy", the model may only be written in advanced USB mode, and a mismatch shows an error and returns -1. The mode-string path uses the inverse check. A successful save writes an audit entry under Privileges.Microprocessor_Setup_Save. The path helper trims the file name only when UIManager.CurrentDevice.deviceType equals enum_OfflineDevice.enum_CONNECT_TYPE_USB. The meters logic, the controller restart warning and the functional-tab handling all key on enum_MessageType.DataLink.

The strategy types live under the Renritia namespace, so comparing against a Zenith-prefixed string never matches. The enumeration members this code uses have also been renamed in the shared enumerations: the message type for a standard DataLink session is now STANDARD, the USB device type is now USB, and the setup-save privilege is now DataMicroprocessorSetupInfoSave. The sibling setup and date/time screens are moving to the same names at the same time, so this file has to follow or the project will not compile.

I will switch the string comparisons to the Renritia-prefixed types and point each enum reference at its current member. I considered adding aliases to the old enum members instead, but that would leave two names for one meaning. It would also let STANDARD and the old DataLink value drift apart across screens. I would still have to fix the strings, because an alias cannot make a wrong provider type string match. The provider checks could be made more robust by comparing against the resolved type rather than a literal string. That is a larger change, and the rest of the code still works with literals, so I will keep literals for now.

There are some cases to watch. The check for "Renritia.DataLink.ZenithSettingsStrategy" keeps "Zenith" in the class part. It is unclear whether that type name is exactly what the configuration section declares, so I need to confirm it against the config. The block it guards is currently empty, so a mismatch there has no visible effect for now. The audit entry is written with both the enum's ToString() and its integer value. Renaming the member changes the stored text, so new entries will read differently from older ones, and any reporting that filters on the old text needs a look. The mapping of DataLink to STANDARD matters most: the local-mode meter check and the functional-tab check must both use it, or the restart warning and DLOverrideRestart will run inconsistently.

Beyond this file, I need to check that the configuration section lists providers with Renritia-prefixed types. I also need to search the rest of the project for leftover Zenith.DataLink literals and any other uses of the old enum member names.

Tests should cover the following. Selecting a model whose provider is the advanced strategy outside advanced USB mode returns -1, and inside that mode it proceeds. A successful save audits with the DataMicroprocessorSetupInfoSave id. A USB current device gets its path trimmed, while a null device returns the path unchanged. A local setup with a STANDARD message type and an active controller shows the restart warning and calls the override.